Logging in or placing a short-sale order through the SBI (and Rakuten) access code fails when the account password or trading password contains characters such as "+" or "&". The values are sent into the form body unescaped, so the site receives a mangled password. Passwords with these characters should work like any other password.

Today the SBI login builds its form body with string.Format and drops loginId and loginPassword in as they are. The sale order does the same with treatPassword. In a url-encoded body, "&" starts a new field and "+" decodes as a space. So a password like "pass+word&1" reaches the server cut short or altered, and login or ordering fails. The fix is to URL-encode each user-supplied value before formatting it into the post string. Fixed strings and LocalStrings entries stay as they are. The Rakuten code has the same problem, and I am fixing it there too. In that file I encode with the encoding named by LocalStrings.Text125, probably to match that site's charset.

In the tests I need the TestSite instance, so I bind it to a variable. Then I change the stored Password to "pass+word&1" and check that Login returns 0. For orders, I set TradingPassword to "trade+word&1", check position 8306, and expect OrderSaleSelling to return 0 and a second order to be recorded. That shows the encoded value round-trips through the fake site.